When preferences are saved, the proxy authentication password must not be written to the preferences file for any profile, not just the current one. The in-memory password should stay intact. Today only the current profile's case is covered by a test, so a leak from other profiles could go unnoticed.

The existing test in this class loads saved preferences and checks that the current profile's proxyAuthenticationPassword comes back empty. Nothing checks the other entries in Preferences.AldetixProfile. Whatever blanking Save performs could easily be written against config.Current alone. A second profile with its own AldetixRequester would then have its password serialized in plain text into Preferences.xml. I still need to read how Save handles the profile array to be sure it covers every entry, not only Current.

I'm adding a test rather than changing code. It builds an AldetixConfig in a temporary directory next to a TestKeyStore path. It adds an "office" profile whose password is "secret" alongside the current one, then calls Save. It asserts two things. First, the file text does not contain "secret". Second, the office object still holds "secret" after saving. That second check matters: if the password were stripped in place instead of on a copy, the user would silently lose the credential for the rest of the session.